When a new return is created, its first forms (for example T2) never show up under the return in the Open Returns tree. This is because they are added before the return has a tree node. The tree should list every form the return holds, whenever the form was added.

Right now AddFormNodeToTreeView returns early when treeNode is null, so the form is simply dropped. For a new return, the first forms are named before the method that binds the node (it sets treeNode and its Tag to documentID) is called. So those forms never reach the tree. Later forms show up fine, which hides the bug. I could require callers to bind the node first, but the ordering of return creation is probably spread across other code and needs a look. Remembering the names is local and cheap.

So I'll keep a list of pending form names in this class. When treeNode is null, the name goes into that list instead of being thrown away. On binding, I replay each name through AddFormNodeToTreeView, which now has a node and files it under its section as usual. Then I clear the list, so that binding again does not add duplicates. The test should open a return and assert that the main window's treeViewAdv1 has a "T2" node somewhere in its tree.